When a note is saved to several targets, such as a checking account and a financial company, only the first stored copy keeps its MIME type and file extension. The other copies get default values. Every copy should carry the same MIMEType and FilExt, so attachments open correctly wherever they are read.

The private Clone(Note) copies NoteId, TabelNavn, Beskrivelse, Type, Filnavn, AttachmentJN, OprettetDato, OprettetAf and other fields onto a new Note. It skips MIMEType and FilExt, and its own comment admits this: for every target after the first, these mapped columns are inserted with their defaults. A report PDF saved on the account and also on the finance unit therefore loses its content type on the second row. I could fill the values in at the save site for each target. But Clone is the single place that is supposed to make a full copy, so I am adding the two assignments there next to Filnavn and dropping the comment.

The test's ReportNote helper needs to set MIMEType to "application/pdf" and FilExt to "pdf". The test should then check that the row with NoteID id + 1 returns "application/pdf pdf". Null values simply copy as null. Other fields that Clone might be missing still need a look.